The interop wrapper for LastOwnedByFactionRenderer is cluttered with needless casts. Every field accessor (root, image, factionSpriteData, vagabondSpriteData, entitiesProvider) and the DirtyUpdate override wrap `this` in `(Il2CppObjectBase)`, and DirtyUpdate goes further with `(Il2CppObjectBase)(object)this`. The noise makes these accessors hard to read and review, and it clashes with the sibling renderer wrappers being tidied the same way. I want the class to read cleanly and pass `this` directly wherever it is converted to a native pointer. Runtime behaviour, field access and virtual dispatch must stay exactly as they are.

Today each getter and setter in this class turns the managed wrapper into a native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. It adds the runtime field offset from `il2cpp_field_get_offset` to that pointer. Reads then go through a raw pointer, and writes go through `il2cpp_gc_wbarrier_set_field`. DirtyUpdate looks up the virtual method with `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)this)`. It invokes that method through `il2cpp_runtime_invoke` and passes `out intPtr`. Finally it calls `Il2CppException.RaiseExceptionIfNecessary`. None of this logic needs to change. The only problem is the explicit upcasts around `this`.

Those casts add nothing. The class derives from Observer, which probably sits on top of Il2CppObjectBase. If so, `this` already converts implicitly to the parameter type. The `(object)` step in DirtyUpdate only detours through object and back, so it is doubly redundant. The setters already pass `value` to `Il2CppObjectBaseToPtr` without any cast, so the file is also inconsistent with itself. I will drop the casts and pass `this` straight through in all five properties and in DirtyUpdate. The sibling wrappers (FactionNameRenderer, VagabotCharacterDescriptionRenderer and the menu behaviour with `playerTypeText`) get the same treatment, so the pattern stays uniform across the generated surface.

I could have added a small helper that returns the native pointer for `this`, but I am not doing that. Every wrapper in the project uses the same inline shape. A helper in one class would make this class the odd one out, and it would still leave the others noisy. Keeping the calls inline and only removing the casts keeps the result identical in form everywhere. I am also deliberately leaving the per-access `il2cpp_field_get_offset` lookup and the `out` versus `ref` argument style untouched. Those are separate concerns, and this should stay a pure readability cleanup.

The one real risk is overload resolution. An explicit cast can pin a call to a particular overload. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has another overload, removing the cast could bind a different one, for example one taking object or an interface. I need to check the IL2CPP class for overloads before changing anything. I expect a single signature, in which case binding is unchanged. The same check covers the case where Observer does not actually derive from Il2CppObjectBase. Then the bare `this` simply will not compile, which is a loud failure and not a silent change in behaviour.

Several pieces of existing behaviour must survive. The discarded `Il2CppObjectBaseToPtrNotNull(this)` call at the top of DirtyUpdate stays, because it presumably validates the object before the invoke. The NotNull variant is still used for the instance pointer, and the nullable variant for the virtual-method lookup. Setters must still go through the write barrier. Getters must keep returning null for a zero native reference and a pooled wrapper otherwise.

For verification, the first bar is that the project builds with the casts gone. That alone proves the implicit conversion resolves. Beyond that, I would like a test against a live runtime object. It should set and read back each of `root`, `image`, `factionSpriteData`, `vagabondSpriteData` and `entitiesProvider`, including assigning null and reading null back. It should also confirm that calling DirtyUpdate on an instance still dispatches through the native virtual method and surfaces native exceptions as managed throws.